In level mode, finishing a level currently brings up nothing, so the player never sees that they won. When a level is completed, the game should show a level-complete screen, just as a failed run already shows the game-over screen, so the player gets feedback and a way to continue.

Right now PlankScreenManager subscribes only to GameEvents.Failed in Awake and unsubscribes in OnDestroy. HandleFailed pushes the game-over screen. Nothing listens for the level-complete event, so completing a level changes no screen. I'll handle GameEvents.LevelComplete the same way as Failed: subscribe in Awake, unsubscribe in OnDestroy so a destroyed manager doesn't keep a stale handler, and push the level-complete screen through the existing static PushScreen with its default hideCurrent.

A screen ID alone isn't enough. The level-complete screen needs a registered entry and a prefab with a Continue button. LevelManager should also advance the level number off the same event, so the screen and the save update come from one source. Tests should pin several things: the level-complete screen appears after the last plank, the level number is saved as incremented, and a second completion in the same session still pushes the screen.